The campaign's quest list only lets the player tap a quest row. Once the list is showing the new quests, there is no way to switch to the finished ones or back again, and no way to reach the team panel from it. The list's tab buttons for new and finished quests and its team button should work. A quest opened from the list should also go through the campaign scene, so that a new quest is marked as read before its panel shows. Right now the list calls the UI manager directly and skips that step.

Today CUIQuestList keeps a CUIMng reference, taken from the parent when the list is opened, and Select(index) calls m_UIMng.SetQuestInfo on the chosen quest. Select only does this when that reference is non-null and the index is inside Quests. Nothing else on the list reacts to input. The prefab's Button_New, Button_Finish and Button_Team are never wired up, so tapping them does nothing. Going straight to CUIMng also bypasses whatever the scene does around opening a quest. The intended flow is for SceneCampaign.SetQuestInfo to mark a new quest as read first.

I'll drop m_UIMng completely and send every action through GameMng.Inst.ThisScene<SceneCampaign>(). Select then calls SceneCampaign.SetQuestInfo. New handlers BtnNew, BtnFinish and BtnTeam call SetQuestList, SetQuestClose and SetTeamInfo. I'll wire them in Open with UtilBtn.AttachBtnMes, which is the same pattern CUITeamInfo uses for its close button and member rows. The other option was to add these calls to CUIMng and keep passing the manager down. That would split the quest logic across two places, though, and the read-marking belongs in the scene. The null check on m_UIMng goes away. This assumes the list only ever lives inside the campaign scene. That is probably true, but ThisScene<SceneCampaign>() would fail elsewhere, so I need to look at its contract. The index bounds check stays.

The placeholder registration for "Campaign/New/UI/Campaign_Quest_List" has to provide Button_New, Button_Finish and Button_Team. Open uses FindChild on those names, and a missing child would throw. I also need to check that SceneCampaign has SetQuestList, SetQuestClose and SetTeamInfo. A test should open the list inside the campaign scene and tap each button. It should confirm that the scene switches the list mode or opens the team panel, and that selecting a new quest marks it read before the quest panel appears. Out-of-range indices should still do nothing.